The merchandise transform workflow has no end-to-end test, unlike the storage, redeploy and profit-and-loss flows that the test suite already drives through the real forms. The scenario to cover: a user converts stock of one merchandise into another in a warehouse, is blocked from saving while no target merchandise is entered, saves once both sides exist, and sees stock move accordingly. The user then reopens the saved bill, finds the correct target total, and can print-preview it. Without this, regressions in transform posting, validation, reloading or printing go unnoticed.

The test class already drives real WinForms screens through helpers such as Ui.Run, Ui.Call and Ui.Get. It seeds data with Setup(), posts opening balances through FormMain.InitStorageBalance, and checks stock with Stock(warehouse, id). The PAL test just before the new code follows this pattern. The transform screens (FormMerchandiseTransform, FormInputMerchandiseTransform and the target-detail popup) are not covered at all. So I add a test in the same style and a using for the WindowsApplicationMain.MerchandiseTransform namespace.

The awkward part is the detail popup, FormInputMerchandiseTransformTargetDetail. Clicking new-original or new-target in the bill opens it modally. From what the test uses, Ui.Run accepts a callback that sees each form appearing. The callback returns true once it has dealt with a form, and the texts of any message boxes are collected. I write a small factory, Item(code, amount, price), that returns such a callback. It matches only that form type and uses BeginInvoke so the work runs after the modal loop starts. It then triggers the Activated handler, sets textBoxShortName and calls its Leave handler so the merchandise lookup fires, fills textBoxAmount and textBoxPrice, and clicks buttonSaveClose_Click. I reach the fields and handlers by reflection because they are private designer members. I could use the Ui helpers here too, but a local closure keeps the popup logic in one reusable place for both the original and target rows. The "BeginInvoke(...) != null" trick simply turns the call into a boolean that is always true.

For the scenario, id[1] (雪碧) gets 2 units at price 10 in 总仓, dated yesterday. The other merchandise presumably starts from whatever Setup() provides. I open the list form, then a new bill with an empty ID, pick the warehouse, and remember textBoxTransformID so I can reopen the bill later. The original row is code 6902, quantity 4, price 2. Trying to save at this point must produce a message starting with 缺少变幻后的目标商品. That pins down the validation that a transform needs a target. I then add target 6901, quantity 4, price 2, and save again. All other message texts are gathered, and the test asserts none appeared, joining them into the failure message so any error is readable.

The stock assertion expects 4 for id[0] and 6 for id[1] in 总仓. I infer that 6901 is 雪碧 and goes from 2 up to 6 via the target side. I also infer that id[0] ends at 4 from its Setup() quantity. I still need to check Setup() to confirm which code maps to which id and what the starting quantities are. The exact numbers are the heart of this test, so they must be right.

Reopening uses the constructor with the saved billID. The target total must read ￥8.00, which is 4 × 2 shown with the currency format. This checks both that the reload works and how money is formatted. For printing, I run buttonPrintPreview_Click with a callback that records the last form to appear and returns false. That way the preview is not treated as handled, and I assert its type name is FrmBHDPrint. I compare by name rather than type because the print form's namespace may not be referenced.

Edge cases worth keeping in mind: the warehouse must be set before adding rows, in case the detail form reads stock from it. The Leave handler must run or the code lookup never resolves. Dates matter too, which is why the opening balance sits on the previous day. No production code changes. Only this test file grows.